Callers of the TreeOfEternalFortune sprite helpers have to pass a fade value every time they create an AE-composition or texture sprite, even when they just want it fully visible. Creating a sprite at full fade should work without spelling the value out.

Today CreateAeCompSprite and CreateTextureSprite in this utility class both take a required float fFade after the rect. They build a PhantomSprite from the composition or texture and apply that fade. Every call site has to pass a fade value, even the ones that want the sprite fully visible. That is probably why some callers elsewhere either pass a literal or fail to compile where the argument was left out.

I'll give fFade a default of 1.0f on both methods. I won't add separate overloads, because a default parameter keeps a single body and leaves every existing call with an explicit fade working unchanged. Existing callers that pass 0, such as the bonus-hit setup that creates apple symbol sprites with 0, keep that value. Nothing else needs to change for this. CreateParticleSprite isn't touched here, and its callers still pass the fade explicitly. A test should check that a sprite created without the fade argument comes out at full fade, and that an explicit value still wins.